Several UI and item scripts use placeholder local names such as `_name`, `_tempCarIds`, `_col` and `brushItemPointsTmp` that say nothing about what they hold. Rename these locals so each name states its contents, making the code easier to read and review, with no change in behaviour.

In the expression display, the `_name` local holds one of the sprite name arrays, `UIGame.BOREDS`, `ANGRES` or `PANICS`, chosen by `ExpressionType`. A random entry of that array becomes `spr_Expression.spriteName`. The leading underscore makes it look like a field, and "name" suggests a single string, not an array. I'll call it `spriteNames`. The same cleanup applies in other places. The list of brush item spawn points with no player within range 3 becomes `freeBrushItemPoints`. The list of car ids the player does not own becomes `notOwnedCarIds`. The found "collision" and "effect" children become `collision` and `effect`.

This is a pure rename, so the switch, the random selection and the null checks all stay as they are. The comment noting that the array is null for unlisted expression types still holds, and I am not fixing that here. A test only needs to confirm the project compiles and the expressions, item spawning and car reward behave the same. The new names must not shadow any fields, which probably still needs a look in each class.